The account password sits in the ordinary app preferences next to flags such as `HAS_LOGGED_ON_KEY` and `EMAIL_KEY`. It should live in the platform's credential store instead, and logging out must clear it there too.

Separately, the account screen crashes when network calls come back empty, for example when the device is offline. Linking an account can get a null user back. Opening the relation details can get null relation data. In both cases the screen should fail gracefully and show a Dutch error alert, not throw.

Today, after a successful profile update, this view model writes `PASSWORD_KEY` with `Preferences.Set`. The logout handler only calls `Preferences.Clear()`. I'm moving the password to `SecureStorage.SetAsync`, which is awaitable, so it fits the surrounding async handler. Because `SecureStorage` is a separate store, `Preferences.Clear()` no longer reaches it. Logout therefore needs an explicit `SecureStorage.Remove("PASSWORD_KEY")`, or a later session would still find the old password.

The same move has to happen everywhere the key is written or read: the login view model, the registration path, the other view model that saves profiles, and the tests. The API service probably builds its credentials from this key and must read it from the new store. That still needs a look, since a mismatch would quietly authenticate with an empty password. Elsewhere a null password is coalesced to an empty string before saving. Here I pass `obj.Profile.Password` straight through; that may deserve the same guard.

On the null paths, `APIService.GetUser()` can return null when it can't fetch a user. After `LinkAccount` I'll pass `updatedUser?.RelationGuid`. The existing `_relationDetails != null` check then decides whether to continue. In the relation-details command, `GetUserRelationDetails` returning null currently crashes when reading `MemberNr`. I'll hide the loader, show "Er liep iets mis bij het ophalen van de relatiegegevens!" and return early.

Tests should confirm three things. After the profile save or a password change, `SecureStorage.GetAsync("PASSWORD_KEY")` returns the new value. After logout the key is gone. A null relation response shows the alert instead of throwing.